The car-position helpers in SceneItem, oldCarPosition and oldCarAngle, each build a temporary Vector3 only to return it on the next line. As part of a broader cleanup of redundant code, simplify them. The saved values and defaults they return must stay exactly the same.

Right now oldCarPosition reads three floats from PlayerPrefs, keyed by carPosition_X, carPosition_Y or carPosition_Z with sceneName appended. It puts them into a local _tempPos and returns that. oldCarAngle does the same with the carAngle keys and _tempAngle. The locals serve no purpose. I'll return the new Vector3 directly. That matches the rest of this cleanup, where other files drop single-use temporaries, redundant casts and verbose zero vectors.

Behaviour must not move at all. The same six keys are read in the same order, and a missing key still reads as 0. A map with no saved car therefore still yields the zero vector, as the existing comment says, so I keep that comment. I'm not adding a HasKey check or a different default. That would change what callers get back, and this cleanup isn't meant to do that.

No callers need to change. A quick check that a saved position and angle round-trip is enough, and so is confirming that an unsaved scene still returns Vector3.zero.